When a building finishes after night has fallen, its window lights come out dark, even though nearby lit windows are on. The finished building's lights should match the current day or night state whenever construction completes, not just for daytime builds.

When GrawBuild completes, it instantiates the LightsInWindows prefab and unconditionally calls LightOnOrOff once. The prefab's windows start lit, so that single toggle is only right by day. A building finished at night gets switched off. The toggle is blind because nothing records the current phase. FlashLightController only flips each light when the sun crosses its thresholds, so I give it a night flag and invert it in the same branch. GrawBuild then toggles only when it is not night. I prefer this to deriving the phase from Sun's rotation inside GrawBuild, because that would duplicate the threshold logic and drift from the crossing rule. The FindObjectOfType lookup assumes a controller exists in the scene. That probably holds, but it still needs checking. The controller's list of window lights and how new lights join it still needs a look too.

For the test, I turn the existing build test into a theory with a time offset, late. With late 0 the lights are still off at 11.5 and come on by 14, as before. With late 4 everything shifts, and the lights are already lit at 11.5 plus late. Both cases expect them lit by 14 plus late, and GrawBuild removed.